In the room's song picker, switching difficulty leaves the row count unchanged. When the new difficulty has fewer songs, stale rows stay in the list. When it has more, some songs never appear. Each difficulty button should show exactly the songs that have a chart for that difficulty.

Today Invalidate(nDiff) reuses rows by position. It walks mm.MusicList and writes the i-th matching song into child i of goSongList, and it never adds or removes a row. So the list keeps whatever count was built first. A shorter hard list leaves leftover rows holding old data, and a longer list has nowhere to put the extra songs. The class comment and the Invalidate comment both describe this rewrite-in-place behaviour, so they need updating too.

I could add or trim children to match the count, but InitMusicList(nDiff) already builds rows for a difficulty. The simpler route is to destroy every GameObject in dItem with NGUITools.Destroy, clear dItem, and call InitMusicList(nDiff) before the existing write loop. Whether NGUITools.Destroy removes the children immediately or defers it, and so whether child i still lines up with the new rows, needs a check. The test should remove song 303 (leaving Summer Rain, which has no hard chart). It should then expect two rows after BTNHARD, three after BTNEASY, and check that clicking a row still selects a song and closes the picker.